The mission code no longer builds against the current networking layer. MissionManager still subscribes to the old game-config-loaded event and calls the old queue, fire and send methods on NetworkManager, and those entry points have been consolidated. Other callers such as the daily missions, league group and gang search code are moving to the unified request API in the same pass. Missions need to load as before: definitions requested once after startup, user missions, raid camps and mission data fetched, and pending resets uploaded. The whole project should compile on the single request path.

Today MissionManager subscribes OnDoneLoadingGameConfig to NetworkManager.onDoneLoadingGameConfig in Start and unsubscribes inside the handler, so the definitions are requested only once. LoadMissions, LoadRaidCampMissions and LoadMissionData go through QueueRequest with DeHttpCall or DeHttpGetCall objects. The pending m_MissionResetCoroutine upload goes through QueueRequest after the delay, and through FireRequest on pause. NetworkManager's surface is being collapsed. Across the callers being migrated, QueueRequest, AddGeneralAction and SendRequest all become Send_Request, SendRequestNow becomes Send_Request2, and the config event becomes OnNetworkQueueRetrieved. The old names in this file therefore no longer resolve.

I keep the change mechanical. I swap the event for OnNetworkQueueRetrieved in both the subscribe and the unsubscribe, so the one-shot behaviour holds, and I keep the handler name so nothing else moves. Every request call becomes Send_Request, including the pause path. The one place that needs care is the pause path. Its comment says the upload fires at once rather than being queued, because the delay coroutine may not run again before suspension. FireRequest had a separate name from QueueRequest. Send_Request2 exists and DailyMissionManager uses it where it used to call SendRequestNow, so I need to check whether Send_Request really sends at once on pause, or whether Send_Request2 is the right match there. Either way, the comment has to match what the call actually does. I also need to confirm that OnNetworkQueueRetrieved fires at a point where requesting the definitions still makes sense.

Other callers change in step: DailyMissionManager, ShowMyLeagueGroup and GangSearch, along with the matching renames of FindCurrentTime, KeyboardValueChange and CancelRequest. Anything else still using the old names needs a search. A test should check that the definitions are requested exactly once after the event fires, even if it fires again. It should check that a pending reset is sent once and then cleared on both the delayed path and the pause path, and that no send happens when m_MissionResetCoroutine is null.